In the background peek thread of MainWindow, one local variable holds the self-update offer that is pushed to the UI. It is named `linux`, but in one branch it is filled by PeekSelfUpdateMeta and in the other by PeekLinuxGet. Readers take it for Linux-only data, which makes the update-offer flow harder to follow and easier to break. The name should say what the value is: the offer handed to PushSelfUpdateOffer.

The thread starts from the cached `_peekRev` and keeps a LinuxGetMeta local set to null. On the cheap path it fetches the revision and fills the local from PeekSelfUpdateMeta(hub). When `needDeep` is true (force, no cached revision, or `_peekRev.CdnSeen` false) it calls Inspect and overwrites the local with PeekLinuxGet(hub). Then, unless the window is closed, the generation has changed or `_busy` is set, it hands the value to PushSelfUpdateOffer. So the local is the candidate self-update offer whichever source filled it, and calling it `linux` reads as if only the Linux lookup fed it. I'll rename it to `offer` and leave the type alone. Renaming or retyping LinuxGetMeta would reach callers elsewhere and is more than this needs.

Behaviour must not change. It stays null when neither branch assigns it, the deep path still wins over the cheap one, and it is still pushed exactly once, after the early exit check. I rename all four uses together in this one method. Nothing outside it refers to this local. A test is hardly needed beyond confirming the build and that an offer still reaches PushSelfUpdateOffer on both the cheap and deep paths.